Pressing Enter on a voucher line in the ledger report view does nothing: the voucher never opens, and no error shows. Users expect Enter on a line to open that voucher in its transaction form, with the correct voucher type, form and financial year. The drill-down from report to voucher is currently broken, so users cannot get from a ledger line to the voucher behind it.

The handler builds the voucher's identity from the current row. It reads VNo, then splits the FCYear cell's text. It takes the first space-separated token as vType and everything after the first space as vFormName. It then parses "1" prefixed to that same FCYear text as fcYear. The FCYear cell holds the year id, not a combined type-and-form string, so vType and vFormName come out wrong. The "1"+text parse also gives the wrong year, or throws. Any exception drops into the catch, which ends the attempt silently. That explains why nothing happens. The row already carries the real values in the Vtype and CFormName columns, so I read vType and vFormName from those. I take fcYear straight from FCYear with no "1" prepended.

The Prefix handling stays the same. Its first token is the prefix, and its second is vSubType, and the voucher opens only if that second token is a positive number. A Prefix with fewer than two tokens still throws into the silent catch. I should confirm that the report query really supplies Vtype and CFormName columns, and probably hidden ones, because a missing column would also fail silently. A test should post a JOURNAL-type voucher for a fresh customer and open the ledger report for today. It should put the current cell on that voucher's row and call InvokeTransaction, then assert that frmAccTransaction is among the open forms. User rights must be loaded first, the way the main window loads them.